The ContentsTypes enumeration is inconsistent. Some values carry a redundant "Contents" suffix (VideoContents, ImageContents, PlayListContents, TimetableContents, ScheduleContents, DayInfoContents), PlayListInformation is spelled out in full, and other code uses different spellings for the same kinds. We want one short, consistent name per content type: Video, Image, PlayList, TimeTable, PlayListInfo, Schedule, DayInfo. Every file that builds or compares content types should use these names, so the code reads uniformly and compiles against a single naming scheme. The type each site assigns must not change.

This utility file assigns ContentsTypes values in several places. It sets them on MediaFileOverview results for video and image items, on the playlist and timetable objects it creates while parsing, on each PlayListInformation entry for a "list" element, and on the ScheduleContents object and its per-file DayInfoContents. Every one of these except the PlayListInformation entry uses a suffixed member such as ContentsTypes.VideoContents or ContentsTypes.TimetableContents. Once the enum members are renamed to Video, Image, PlayList, TimeTable, PlayListInfo, Schedule and DayInfo, those references will no longer compile. That is the whole cause. The parsing logic itself is not wrong.

I could leave the old names as aliases on the enum so nothing breaks. But other files already mix spellings: IMAGE, VIDEO and PLAY_LIST in one, Timetable in another. Aliases would keep that spread of spellings alive. A straight rename, with every call site updated, settles it.

Each substitution has to keep the same meaning. TimetableContents becomes TimeTable, with a capital T, matching the spelling the save-data code moves to. PlayListInformation becomes PlayListInfo. The classes PlayListContents, TimeTableContents, ScheduleContents and DayInfoContents keep their names; only the enum members change. One thing needs checking: whether any of these values are written to project files by name rather than by number. If they are serialised as strings, older saved projects could stop loading, and that needs a look before renaming.

The related renames in other files go in together so the build stays green. Those cover VideoFrameStruct's FrmSt_Progressive, ControllerType's ProjectorController and LedDisplayController, and SaveDataTypes' Sim and Cms.

A test should pin down the results after the rename. Parsing a playlist, timetable or schedule should still produce objects whose ContentsType equals the renamed member. The video and image overview paths should report Video and Image respectively.